When the player wins level 10 and presses Next, the game should take the finish path: no interstitial, and isSecondLoad is cleared instead of DirectLS being set. Today that path is picked by scene build index, which need not match the level the player is on.

NextLoading decides between the finish path and the normal next-level path by testing Application.loadedLevel == 10. That is the build index of the loaded scene, not the level number. The level scenes look shared across levels, so several levels probably load the same scene, and build index 10 may never be the tenth level. The result is that level 10 likely takes the normal Next path, and another scene could take the finish path by mistake. The level number is already known in LevelSelected. It is saved to PlayerPrefs "Level" there, but that key also drives the rate-us odd-level check. So I keep the level in MainMenuController.currentLevel, a static that survives scene loads, and have NextLoading test that.

LevelSelected has to set currentLevel before the Loader coroutine starts. I still need to check any other entry point that starts a level without going through LevelSelected, since it would leave a stale value. Tests should set currentLevel when they load a scene. They should pin down two cases: NextLoading at level 10 runs GameFinishLoading, and at an ordinary level such as 3 it keeps the normal path and sets DirectLS.